The network message handlers are cluttered with redundant casts to object: on the string passed to Debug.LogWarning, and on StringBuilder before calling ToString. The noise makes simple logging and message-building harder to read. Remove it across these handlers without changing any behavior or output.

In NetworkMessage_PlayerDisconnected, the warning for a missing playerStruct casts its interpolated string to object before passing it to Debug.LogWarning. The notification text is built by casting stringBuilder to object and then calling ToString. Neither cast does anything. LogWarning takes the string as is, and ToString on StringBuilder is an override, so calling it through object dispatches to the same method. Dropping the casts gives the same log text and the same notification and chat text, including the [player_name] replacement.

The same pattern appears in the sibling handlers: SetCaptain, PlayerReconnected, PlayerJoinedGame, MerchantTransactionFailed, PickUpTemporaryItem and PurchaseItemFromMerchant. I clean them all in one sweep so the codebase reads consistently. Other handlers probably carry the same casts and still need a look. I leave the null-forgiving operators alone, since that is a separate concern. This is not a behavior change, so no new test is needed. At most, existing coverage should confirm that the disconnect notification text and the warning strings are unchanged.